The engine code carries type casts the compiler does not need, such as a cast on a constant index-block size. They add noise and hide which conversions really matter. I want them gone, with every value written to disk staying exactly the same.

When the index block header is built, the field at offset 32 is written as (uint)(4096 - 24). That is a constant int expression whose value is in range for uint, so C# converts it implicitly and the cast adds nothing. I drop it there. I keep the cast on (off - 24), because off is probably a non-constant int and needs the explicit conversion. The 40 written at offset 24 also stays as it is. The NtFixup call still has to come after the block is fully filled, and nothing about that ordering changes.

The same cleanup runs through the other files, where (long) casts are removed from products like x.Start * s. The risk is that dropping a widening cast turns a 64-bit multiply into a 32-bit one that silently overflows. So at each site I need to confirm that one operand is already long, or that the mixed types already promote to long. The exFAT size check with uint.MaxValue * spc is the case to look at most carefully. A test should pin down that the built index block is byte-for-byte unchanged, including the two size fields and the fixup sequence. Offsets computed beyond 4 GiB should also come out as before.